The PMS inventory position view model builds its bad-weather rows (the delay and lay-day entries, plus the initial list taken from the entity's weather details) with a bad-weather detail view model it looks up under the vessel dashboard view models. That view model is now meant to come from the shared view-model base area, and this file still points at the old location, so it no longer matches the rest of the module. The position view model should use the shared bad-weather detail view model everywhere it creates or lists these rows, with the rows' content and behaviour unchanged.

Right now this view model refers to VoyageActivityBadWeatherDetailViewModel by the partial path ViewModel.VesselDashboard. From inside the EvraTo.Framework.Common.Module.ViewModel.PMSInventory namespace, that resolves through the enclosing EvraTo.Framework.Common.Module namespace. It is used in three places. The first is the initial load, which filters Entity.WeatherDetail to entries with IsBreakInPassage or BadWeatherAlert set and wraps each one, or falls back to an empty list. The second is the local weatherDetails list that collects rows before a single assignment. The third is the two row constructions, one for IsDelay and one for the lay-day case driven by IsPortBadWeather. The shared version of this view model lives under EvraTo.Framework.Common.Module.ViewModelBase, and every one of these references has to point there.

I'm writing the full EvraTo.Framework.Common.Module.ViewModelBase path at each use rather than adding a using directive or alias. The file already names the underlying model, EvraTo.Framework.Common.Model.Marine.VesselDashboard.VoyageActivityBadWeatherDetail, by its full path. A bare type name could also end up ambiguous if a dashboard type with the same name is still around. A using alias would be shorter, but it would hide the move from anyone reading the row-building code, and it departs from the file's existing style. The wrapped model type and the constructor arguments stay exactly as they are: the entity detail or new detail, plus NavigationContext. The object initialisers are untouched too, including the zero DistanceOnPassage values and the rule that the lay-day row's log distance depends on IsDelay.

The rest of the file still needs a look. The BadWeatherDetails property and its backing field are declared outside the hunks I'm editing. If they are typed as a list of the dashboard view model, the assignments will stop compiling or will mix types, so they probably have to move to the shared type as well. Any XAML or other code that binds to these rows or casts them should be checked to make sure it expects the shared type. I should also confirm that the shared class has the same constructor signature, taking a VoyageActivityBadWeatherDetail and a navigation context.

Tests should confirm three things. First, the initial load yields only entries flagged as a break in passage or as a bad-weather alert, and yields an empty list when the entity or its weather details are null or empty. Second, with IsDelay true, a delay row is produced with zero passage distance and PosId and PlaId set. Third, the lay-day row still follows IsDelay for its log distance. All rows should be instances of the shared view-model type.